When the connection type is requested before the ONTAPI version is known, CLUSTER is assumed and stored for good. Once the version becomes known, detection never runs again, so a wrong early guess sticks for the life of the connection. Early calls should still behave as CLUSTER, but the real type should be detected on a later call once the version is available.

At the moment, the getter calls InitConnectionType while connectionType is UNINITIALIZED. If OntapiMajorVersion and OntapiMinorVersion are both 0, InitConnectionType returns early and writes CLUSTER into the field. From then on the field is no longer UNINITIALIZED, so the getter never detects again, even after the version is filled in. The cause is that the early-return path stores a placeholder answer as if it were a real detection result.

The simplest fix is to leave the field at UNINITIALIZED on that path. The getter then needs to handle UNINITIALIZED itself, so I'll let it fall into the same case as CLUSTER and VSERVER_TUNNEL. That way callers still get CLUSTER, or VSERVER_TUNNEL when Vserver is set. I'd rather not add a separate "version pending" flag, because the UNINITIALIZED default already means "not yet detected" and the switch can absorb it. The doc comment and the inline comment both need rewording to match. The trade-off is that every call before the version is known re-enters InitConnectionType. That path sends no probe, so this is probably cheap, but it's worth a look. A test should do three things. First, read the type while the version is 0.0 and expect CLUSTER, or VSERVER_TUNNEL when Vserver is set. Then set a version. Then confirm the next read actually runs detection and can return a non-cluster type.